Round-tripping the measurement-parameter XML does not work reliably. The serialized string begins with a stray byte-order-mark character. When a parameter element is written self-closing because it has no calculation bases, reading it back consumes the elements that follow it. Parameters with several calculation bases can also lose entries or run into a sibling's data. Serialized XML should start cleanly, and deserialization should give each parameter exactly its own base-to-interval map, empty when it has none.

On the write side, the writer is given a default `UnicodeEncoding`, which emits a byte order mark. The bytes from `ToArray` are then decoded with `Encoding.Unicode`, so the resulting string probably starts with U+FEFF. That character can trip up anything that compares or re-parses the text. Constructing the encoding with the BOM flag off keeps it UTF-16 little-endian, as the comment says, but without the mark. The first flag stays false so the encoding stays little-endian.

On the read side, `ParseBaseAndIntervalsMap` loops on `while (reader.Read())` and returns at the first `EndElement`. A self-closing parameter element has no `EndElement`, so the parser walks into the next parameter's children and swallows them. I check `IsEmptyElement` at the call site, after the attribute is read, and return an empty dictionary there instead of calling the parser.

The loop has a second problem. The element branch that builds a calculation base and its interval probably advances the reader itself while reading the content. The `Read()` in the loop condition then skips one more node, which can be the next base element or the closing tag. I restructure the loop to do one initial `Read`, loop while not `EOF`, and `Read` at the bottom of each pass. The branch that has already advanced uses `continue` to skip that extra read. The repeated-base `Add` still throws, as before.

Tests should cover several things:
- The serialized string has no leading U+FEFF.
- An empty parameter followed by a populated one deserializes both correctly.
- A parameter with several bases keeps all of them.